The background text-recognition routine on the Studio window is called ReadCode. The name says nothing about what it does, which is running text recognition on pending photos. Give it a name that describes this, together with similarly unclear or oddly cased helper names, so the code reads plainly.

ReadCode is an async void method on Studio. It returns early if a loop is already reading or the window is closing. Otherwise it works through pending photos one at a time on a worker thread and drops results for photos that were changed or removed meanwhile. Its name suggests reading a barcode or source code, not running text recognition. I rename it RecognizePhotos. I prefer a rename to a wrapper or alias because a second name would keep the confusion alive. The callers need updating in the same pass. One caller sets revision, pending and reason after a new thumbnail. The other marks photos pending before calling Draw.

The code comments that mention ReadCode need the same update, including the one saying a photo is marked pending before the routine reads it, and the file header. Other helpers are part of the same cleanup. uniqueKey becomes UniqueKey to match the other method names, and Exclusive becomes OnUiThread, which says where the callback runs. Every call site in the export and address-book code must follow.

Behaviour must not change. A test should still show that only one recognition loop runs at a time and that stale results are discarded. After the renames, the build should leave no remaining references to the old names.